The label measuring and drawing helpers in DrawingHelper, MeasureContent and DrawContent, are hard to read and review. Their parameters and locals have cryptic names such as hl, oz, tok, bout, foreb, dh, dv and tmp. These names say nothing about what they hold, so every fix to how a chart title's text and image are laid out starts with decoding them. I want clear, descriptive names throughout both methods. Layout and drawing must not change at all: every title must measure to the same size and draw in the same place as it does today.

MeasureContent takes a ChartTitle and returns the bounding box of its text and image for the given placement. For ImageLeft and ImageRight it adds the widths plus a 2 px gap and takes the larger height. For ImageTop and ImageBottom it takes the larger width and adds the heights plus the gap. Any other placement gives 0×0. DrawContent measures the whole box and then places it inside the zone with AlignOffset in both directions. It then draws the image and text in the order the placement calls for, moving a running horizontal or vertical position as it goes. The logic itself is sound enough. The names are the problem. hl is the title, oz is the image size, tok and bout are the total content size, foreb is the brush, dh and dv are the running x and y, and tmp is the width the text is allowed.

Nothing here is a behavioural bug I am setting out to fix. The cost is that anyone reading the ImageLeft branch has to keep a private glossary in their head to follow why the text width becomes zone.Width minus the image width minus 2 when the zone is too narrow. The comments already describe the intent in plain words. The identifiers should match them.

I will rename hl to label, foreb to brush, and oz to imageSize. The result in MeasureContent becomes total, and the measured box in DrawContent becomes contentSize. dh and dv become x and y, and tmp becomes textWidth in both horizontal branches. I considered going further. I could pull out the repeated StringFormat setup and the duplicated text and image measuring into a shared helper, and cache the repeated Math.Ceiling calls on size. That changes structure, though, and makes the change harder to check as a no-op. I am keeping this strictly to renaming, so it can be reviewed by checking that each expression maps one to one. Restructuring can follow separately.

Most of the work is simply being mechanical about it. Every comparison and offset must survive unchanged. That includes the strict zone.Width < contentSize.Width test for narrowing the text, the strict zone.Width > imageSize.Width test before drawing an image, the Math.Max(0, …) clamp, and zone.Right - x as the text rectangle width in ImageLeft. One rename needs extra care. In the ImageLeft branch, x is updated after the image is drawn and read again for zone.Right - x, so the order of those statements must stay exactly as it is. I also keep the local named size for the measured text, to avoid touching more lines than necessary.

Renaming a local is invisible outside the method. Renaming the parameters of public static methods is not quite invisible. Any caller that passes arguments by name, such as hl: or foreb:, would stop compiling. I expect callers pass them positionally, but I need to search the project for named-argument uses of MeasureContent and DrawContent before settling on this. Beyond that, no other file should need to change.

For tests, the useful thing to pin down is that nothing moves. For each placement, a test should measure a title with text only, image only, and both, and check the returned sizes, including the 2 px gap and the 0×0 result for an unhandled placement. For drawing, a test should render into a bitmap twice, once with a zone wider than the content and once narrower. That covers the shrunk text width, and the rendered pixels should match what the current code produces.